The mission service no longer builds: the bare `Item` it uses for a mission's stage, monster and skill lists, and for an area's stage list, is now ambiguous between two types. These lists hold the common item type, so every use here should resolve to that type without any change in behaviour. It matters because mission progress checks (stage, monster and skill matching) and the unlocking of stages inside an area all depend on this code compiling and reading the same ids as before.

Six places in the mission service name the element type as plain `Item`. The stage filter reads `MasterMission.StageList` and collects ids when the list is non-empty. The monster check does the same with `MonsterList`. The skill check projects `SkillList` to ids with `Select`. The area unlock path loops over `area.StageList` and looks up or creates a `UserStage` for each id. All of these lists are typed with `CommonObj.Item`, but another type named `Item` is now visible in this scope. The compiler therefore can't choose between them, and the build stops here.

Two fixes suggest themselves. The AppData master classes put a `using Item = CommonObj.Item;` alias inside their namespace. I could do the same at the top of this file. But this service is large and touches many kinds of data, and a file-wide alias could quietly send some other `Item` use to the wrong type. So I'm writing `CommonObj.Item` in full at each of the six declarations and foreach loops. That keeps the fix local and easy to read. The rest of this file and any other files still using a bare `Item` need a look as well; the area service has the same foreach over `mission.AreaList`.

Nothing about behaviour should change. The null and empty-count guards stay as they are, and the ids still come from `Id`. A test should show that the project compiles. It should also show that a mission with a stage list, a monster list or a skill list still matches only the listed ids, that an empty list still matches anything that passes the other filters, and that unlocking an area still creates a `UserStage` for each stage it lists.